The console tests only cover the safety-level cap by setting `Console.CommandSafetyLevel` directly from test code. Nothing checks that a player can set the level through the in-game console. The console window is also untested: the prediction hint, Tab completion, ClearConsole, and Up/Down history recall are never exercised. Regressions in these interactive features would go unnoticed. I want tests that drive the running game the way a player does, and that check both the safety-level clamp and the console window's input behaviour end to end.

The first test types commands into the running game and checks the screen output. It then resets the safety level by assigning `Console.CommandSafetyLevel = CommandSafetyLevel.PlayerExposed` directly. A separate test, `SafetyLevelCanBeLoweredAndRaised`, also assigns the property directly: it lowers it to Unsafe and sets it to `(CommandSafetyLevel)9` to check that the value is capped at PlayerExposed. So the clamp is covered only at the API level, never through the console's own command parsing and argument conversion. The window features have no coverage at all.

I'll fold the clamp check into the typing test by entering `Aurora.ConsoleSystem.Console.CommandSafetyLevel 9` and pressing Return, then asserting the property reads PlayerExposed. That also leaves the level where the old reset put it. I'm replacing the standalone API test with a window test instead of adding a new one, since the clamp is now checked through the real input path. The window test opens the console with BackQuote and types a partial name. It expects a "[Prediction Text] GetCommandHelp" hint in the screen text. Tab should complete the InputField to the fully qualified `Aurora.ConsoleSystem.Console.GetCommandHelp`.

Next it runs that command, then types ClearConsole, completes it with Tab, and runs it. After that the `Console Log` object's Text children should hold only the echoed, cyan-coloured ClearConsole line. This pins down that clearing happens before its own echo is kept. Pressing UpArrow twice should recall the earlier GetCommandHelp command, and DownArrow should step forward to the ClearConsole command. That fixes the order of history traversal, and it shows that history survives a clear. I find the InputField with `GetComponentInChildren<InputField>(true)` because the console starts hidden. This needs `UnityEngine` and `UnityEngine.UI` imports.